The TRANSLATE button has no test. Nothing checks that it refuses an address that is not well formed, or that it opens the shown page through the translation service in the user interface's language. A test should pin both behaviours: the refusal message leaves the page alone, and a good address opens the translated page and updates the address box.

In the controls tests, every other button gets a test that starts the program, drives the control and asserts on the browser and dialogs. Button15 has none. I plan one test. It opens a small page and types a malformed address ("a b") into ComboBox1. It then asserts that the Italian refusal appears in Dialogs and that the browser's Source is unchanged. Next it puts the page's own AbsoluteUri in the box and presses the button again. I clear ComboBox1's items first because Mono's ComboBox loses its index when about:blank is dropped from the list while an entry is selected, and the saved history may hold that entry.

The target language comes from the current UI culture. To make the expected address fixed, I set CurrentUICulture to it-IT around the click and restore it in a Finally, so later tests keep their culture even if the click throws. The expected address is built from the page's AbsolutePath with slashes percent-encoded, so it probably does not depend on the page's file name. I check it two ways: the browser must have navigated there, and ComboBox1's text must show the same address. The test then closes the program like the others.